Several test summaries in the Cadastros.Tests suite end with a parenthetical issue reference such as "(issue 85)" or "(issue 87)". These tags mean nothing to a reader without the tracker context and go stale. The summaries should describe the tested behaviour on its own, with the references dropped.

In this file, three test summaries end with an issue tag: the one on VendaNoFrenteCaixaSemCondicaoPadraoGeraAFatura ends with "(issue 87)", and those on TelaAbreSemMenuPadrao and VendaNaoFinalizadaFicaGuardadaSemFilialPadrao end with "(issue 85)". Each sentence already says what the test pins down: the receivable booked with no default condition, the screen opening with no default menu, and an unfinished sale kept on disk with no NFC-e branch. So the tag adds nothing. I only cut the parenthetical and leave the sentence ending with a full stop. I don't reword the prose, and I leave the test code alone.

Other test files in the suite carry the same tags, so I clear them all in one go for consistency. Where a tag had wrapped onto its own line, the summary can fit back on one line. This is comment-only, so no behaviour changes and no new test is needed. The suite just has to still build.